Cloud save sync does not build. The service that acts on each sync decision uses move names (an "agrees" case, an "unsaved" case, a "newer pull" case) that the planner's set of moves does not have. Planner, service and tests should share one set of move names, so the project compiles and every planned move is handled the way its comments describe.

CloudSync.Plan returns a SyncMove whose members are Same, Push, Pull and Conflict. The sync routine in OnlineService switches on SyncMove.Agrees, SyncMove.Unsaved and SyncMove.PullNewer, and none of these exist. So the routine cannot compile against the planner. I am settling on Nothing, Push, Pull and Conflict, which is what the new CloudSyncTests expect. In CloudSync, Same becomes Nothing, which reads better for the "bodies and bookkeeping agree, just record the revision" case. The enum declaration also moves out of that file, probably into shared online code. Adding aliases to the enum would keep two vocabularies alive, so I rename the uses instead.

In OnlineService each case maps directly. Nothing records the synced revision and hash. Push sends the local body. Pull and Conflict fetch the cloud copy. The early hold check that adds the key to _held away from the menu must cover Pull and Conflict together, exactly as it did for PullNewer. The comment about a plain pull overwriting without backup also needs the new name. Only Conflict passes backup to Take. The tests should pin Plan's outputs for the in-sync, remote-newer, local-changed, no-remote and both-edited cases.